The process info class in GameCenter misspells its process-name property as "ProessName", and its backing field is misspelled the same way. Anyone binding to or reading the process name has to use the typo. The property should be called ProcessName so the name reads correctly and is easy to find.

Today ProcessInfo exposes the process name through a property called ProessName with a backing field proessName. The loop that builds each ProcessInfo sets pi.ProessName = processName next to ExePath, Memory and ImageSource. It is only a spelling error, but it spreads to anything that names the property. I am renaming the property, the field and the assignment to the correct spelling rather than adding an alias. An alias would keep the misspelled name alive. The class is internal, so a rename does not affect outside consumers.

The risk is string-based references that the compiler cannot check. A WPF binding path in XAML probably points at ProessName, and if it does, it fails silently at runtime and leaves the column empty. I still need to search the project, including XAML, for "ProessName" and update every hit. The check that matters is that the process list still shows process names after the rename, with no binding errors in the output.